The quest log's rows cannot be told apart by name. Every row is a clone of the same "quest_row" prefab, so `press` has no way to pick a particular quest, and a test cannot select the second quest and check that it lights up. Each row should be reachable by its position in the list, the way upgrade and shop rows already are. The screen's status hint should also name them that way.

At the moment QuestRowPrefab builds a single "quest_row" object with a WindowQuestDescription and a Button whose click calls Press. The log clones it once per quest, so all the rows share one name, and a lookup by name probably always lands on the first clone. The upgrade list already solves this with the host-side RowName component. It renames a clone after its place from a prefix, which gives "upgrade_row1" and so on. I'll attach RowName to the prefab with the prefix "quest_row" rather than invent a second naming scheme or rename rows inside the quest log code. That keeps the game code free of test-host concerns. The description line that lists the pressable names then needs to read "quest_row1.." in place of "quest_row". RowName's own summary should mention quest rows too.

The test should press "quest_row2" after the locked tab is shown and check the dark tint. The pressed row's tint alpha should be 0, and "quest_row1" should keep a nonzero alpha. That proves the names follow list order and that a click really selects the row.